Two different types are both named ScreenHost: App.Core.ScreenHost and App.Widgets.ScreenHost. The account screens take one of each in their constructors, which makes the code confusing to read and easy to get wrong. The Core one hosts the user screens (user select, load user, new user), so its name should say that. Behaviour must not change.

Right now the menu controller keeps a field UserScreens of type Core.ScreenHost. It builds that object from profile, launcher, windows and a localized string, and Restart() returns it after logging a null check. The account screens (Registration, Credentials, Connect, GoogleSignIn, Passive, AccountScreens) and UserSelectScreen take both an App.Widgets.ScreenHost and an App.Core.ScreenHost in the same constructor. Their parameter names, like i/j/k in UserSelectScreen, give no hint which is which. The state constants UserSelectState, LoadUserState and NewUserState are also reached through the Core type.

I'll rename the Core type to UserScreenHost instead of renaming the widget host, because the Core one is the class that owns the user-screen states and the overlay manager. This is a pure rename, so every type reference and every static state lookup has to move with it. Constructor order, arguments and Restart's behaviour stay the same. Any leftover App.Core.ScreenHost mention in the files I haven't looked at yet still needs a search. A build is the real test. Beyond that, a check that the GoTo/ShowScreen state comparisons still line up is enough.